The factory that builds the dynamic string provider ignores the "useDynamicStringLibs" game setting and always falls back to the legacy provider. The setting should actually decide which provider is used, so that dynamic string libraries can be turned on through configuration.

In CreateDynamicStringProvider, the local useDynamicStringLibs starts as an empty string. The method calls gameSettingsEndpoint.GetValue("useDynamicStringLibs", "") but throws the result away. preferLegacyProvider is then computed with string.IsNullOrEmpty on that still-empty local, so it is always true and the legacy provider is always picked. The summary comment even records this. The fix is to assign the GetValue result to the local and to update the comment so it says the setting now decides.

I keep the empty-string default and the IsNullOrEmpty check. A missing setting, or one set to an empty value, still selects the legacy provider, so the default behaviour stays as it is. Any non-empty value, even "false", now selects the non-legacy path. That is probably worth a look, but changing it is outside this fix. A test should mock the settings endpoint and check that an empty value gives the legacy provider and a non-empty value gives the other one.